The main-file URL dialog can be closed from its title bar while still holding a malformed URL. The caller only treats null as "abort", so a bad URL gets through to the download. The dialog should return a URL only when it is absolute and well formed, and null otherwise.

Right now Download_Click assigns mainFileUrl from URL.Text whenever the box is non-empty, and only checks Uri.IsWellFormedUriString afterwards. If the check fails, a message box with an example appears and the dialog stays open. The field has already been set, though. If the user then closes the window from the title bar, the caller sees a non-null but malformed string and goes ahead. The caller only checks for null, so the cleanest fix is to make null the only value ever left for an invalid input. I'll assign mainFileUrl from the validation result itself and then close only when it is non-null. I'm not adding a separate "accepted" flag, because that would also require changing the caller.

Edge cases: an empty box still yields null, because an empty string fails the absolute-URI check. The same goes for a relative path or plain text. A valid entry after an invalid one overwrites the field. I'll update the doc comment on mainFileUrl to say "closed without a valid URL". A test should enter an invalid string, click Download, close the window, and expect null. It should also check that a well-formed absolute URL comes back unchanged.